The auth request message exposes Token, UserID, AdditionalToken, Provider, Email and Password as set-only properties. Their values can be assigned but never read back. That blocks serializing these fields and blocks any code that needs to inspect the request after building it.

Each of the six properties carries a ProtoMember attribute (1 through 6) and has only a setter that writes to a private backing field. Without a getter, neither protobuf-net nor ordinary callers can read the value. Outgoing messages therefore probably either drop these members or fail when serialized, and nothing can read the token or email back out. The backing fields (token, userID, additionalToken, provider, email, password) already exist, so the fix is to give each property a getter that returns its field.

I keep the explicit backing fields rather than switching to auto-properties. That keeps the change small and leaves field names and attributes as they are, so member numbers and wire format don't shift. No other code needs to change. A test should round-trip a fully populated instance through the protobuf serializer and assert that all six values, including the Provider enum, come back equal. It should also check that null strings survive the round trip as null.